The traffic and truck logic in the StarChef vehicle code is out of step with the enums the rest of the project uses. Vehicle subtypes, the parking-lot lookup and the truck region IDs are written against names that no longer line up with the outside-traffic subtypes, terrain groups, catering-truck regions and community-event region tags used elsewhere. Other files are being brought in line the same way. The wanted outcome is that the file builds against the current enums and keeps its behaviour: horn, facing, parking and the paths each truck takes.

Today the vehicle code checks `GetEntitySubType()` against `SCTrafficVehicleEntityTypes` in three places. The horn counter only runs above level 5 for "normal" and "classic" cars. The facing logic turns cars plus the food, community and other named trucks. The park check decides whether a car should head to the parking lot. The parking-lot lookup passes `SCSpecialEntityTypes.eSCSpecialEntityTypeParkingLot` into `GetGameObjectsOfEntityTypeWithTerrainGroupId`, and the truck routes pick a region from `SCTrafficRegions` before calling `GetTrafficRegionDetails`. These names don't match the enums the rest of the project works with. Sibling files are being moved to `SCStorageSubTypes`, `SCTerrainSubTypes` and `SCParkingLotPartSubTypes`, so this file has to move too.

For the car checks, the matching pair in the outside-traffic enum is `eSCOutsideTrafficCar` and `eSCOutsideTrafficOthers`. I'll use those two everywhere the old normal/classic pair appeared, so the horn, facing and park branches stay consistent with each other. If I mapped only one of the three spots, a car could honk without turning, or turn without ever parking.

The parking-lot lookup is worth a closer look. The method's name says its second argument is a terrain group id, yet the code passes a special-entity subtype. `SCTerrainGroups.eParkingLot` is the value that actually belongs in that slot. The cast to uint stays the same, and so does the handling of the result: count above zero, take the first entry, cast it to `SCParkingLotObject`.

For the catering trucks, the default becomes `SCCateringTruckRegion.eCateringTruckOneRegion`. Trucks Two and Three get their own `eCateringTruckTwoRegion` and `eCateringTruckThreeRegion`, and the community truck uses `SCCommunityEventRegionTag.eCommunityTruckRegion`. The branch order and the path-index handling stay as they are. The food-truck region is awkward: I don't have a named constant I trust for it. I take it that `SCFoodTruckManager` spawns the truck in region 3, so for now I'll use the literal 3 with a comment pointing there, rather than invent an enum member. Whether the food-truck manager really uses 3, or defines a name I should share, still needs a check.

The main risk is numeric. Every comparison is a cast to uint, so behaviour depends on the new members having the values the config and entity data actually carry, not just on their names. If `eSCOutsideTrafficOthers` turns out not to cover what "classic car" meant, the horn, facing and parking behaviour would quietly shrink to a smaller set of vehicles. I should confirm the numeric values against the entity data. Unknown subtypes should still fall through: no horn, no turning, no parking.

Tests should pin down a few things. The horn counter increments only above level 5 and only for the two car subtypes. Those same subtypes plus the named trucks turn to face their direction, and other vehicles don't. A parked car finds the parking-lot object by its terrain group once no vehicle is moving. Each truck asks `GetTrafficRegionDetails` for its own region: 3 for the food truck, and the separate IDs for catering trucks One to Three and the community truck. Any `GetTrafficRegionDetails` call that comes back without a region should be caught before path indexing.